When a drone's attack run ends at its target waypoint, it switches back to patrol, but it sometimes drops one more bomb on the same frame after the switch. This looks wrong, because bombs should only fall during an attack run. It also skews the drone test, which only checks that some bomb fell. The run should end with no further bomb from that last frame, and the drone test should check for this.

In Enemy_Controller_Drone's attack update, the drone checks whether it is within 2.5 units of the current waypoint and, if so, calls ExitState_Attack(EnterState_Patrol). Nothing stops the method there. The rest of the attack body still runs that frame: the look-at rotation toward the waypoint, and probably the movement and bomb-dropping logic that follows. So a drone that has already left State_Attack can still fire on its way out. The smallest fix is to return straight after the exit call. I prefer that to guarding the firing code with a state check, because everything after the exit assumes we are still attacking, and none of it should run once we have left.

The existing E7 test can't catch this. Its path lay around the player's start, and it only asserted that a Level_GasExplosion appeared at some point. I'm shifting the path north, to z from 14 to 26, and moving the player 28 units north so that runs heading north end with the target still ahead. That is when a stray bomb would fire. Each frame, the test records the state and the weapon's m_currentProjectileID before stepping. If the drone leaves State_Attack on a frame and the projectile ID changes on that same frame, that counts as a bomb dropped while leaving, and the test asserts this never happens. The checks for the patrol and attack states, the closest approach of under 2.5 to path[1], a bomb falling at some point, and no exceptions all stay in place.